Sound effects are moving from one player in the permanent scene to a player in each scene. Their throttling (dropping a repeat within minPause of the last play) should measure time from the current scene's load, not from app start, so each scene's sounds behave consistently.

Today SoundEffectPlayer stamps each setup's lastPlay with Time.time. It does this when a synced effect fires on its beat and when an unsynced effect plays at once. It also compares lastPlay + minPause against Time.time to decide whether a request is dropped. That clock runs from app start. Area B's effects list is becoming a shared asset that each scene's own player plays, instead of a single player that lives in the permanent scene. The player's sense of "now" should therefore be the scene's clock, Time.timeSinceLevelLoad. All three sites (the stamp after a beat-synced play, the minPause check, and the stamp after an immediate play) must switch together. Mixing the two clocks would make the comparison meaningless.

One edge case needs a look. lastPlay sits on entries of a list that outlives a scene. A value stamped late in one scene could exceed the next scene's fresh clock and hold that effect back for a while, unless the entries are reset when a player starts. A test should pin down two things. A repeat inside minPause is dropped and one after it plays. In a newly loaded scene, the first request for an effect plays.